The scheduled import's PowerShell timeout does not work reliably. The wait that is supposed to block until the script finishes often returns early, as soon as the script writes any output, so the code carries on while the script is still running. The import should wait until the script has actually completed, failed or been stopped, and treat only a real overrun of timeoutInMinutes as a timeout.

Right now the code closes pipeline input, calls InvokeAsync, and then blocks on pipeline.Output.WaitHandle for timeoutInMinutes * 60 * 1000 ms. The comment says this handle is signalled once the pipeline finishes. I don't think that holds. The output reader's wait handle is probably signalled whenever data is available to read, not only when the pipeline ends. So a script that emits one object early and then keeps working lets WaitOne return true straight away. The timeout branch is skipped even though the script is still running, and the stop-and-close path never runs for a script that overruns.

I want the wait tied to the pipeline's real lifecycle instead. I'll create a ManualResetEventSlim and subscribe to pipeline.StateChanged. The event gets set only when the state is Completed, Failed or Stopped; intermediate states such as Running or Stopping are ignored. The subscription has to be in place before InvokeAsync, or a very fast script could finish before I am listening and the wait would always time out. The handler fires on a pipeline thread, which is fine for this event type. The timeout value, the stop-and-close step, and the TimeoutException that ProcessAsync catches all stay as they are. I'll also fix the comment so it describes the event rather than the output handle.

A test should cover three cases. A script that writes output and then sleeps past a short timeout must produce the timeout. A script that writes output and finishes must not. A script that throws must release the wait promptly instead of hanging until the timeout.